When the player walks far enough through a Level 1 maze that the map shifts by a row, the whole maze stops being drawn, not just the row that falls away. Every cell in the draw lists loses its pointer, so the walls vanish until those lists are rebuilt. Only the released row's cells should drop out, and the rest of the maze should keep drawing without a gap.

When the map offset moves by lngStep, this method first walks lstCellToDrawSet1, lstCellToDrawSet2 and lstCellToDrawSide and sets oMyCell to null on every entry. The reason is sound: the cells of the slot being freed are about to be reused, and a draw entry must not keep pointing at one. But the other rows keep their cells, so clearing every entry throws away valid pointers. Everything goes undrawn until something refills the lists. Rebuilding the lists here, or emptying them outright, would also cost that rebuild, when only one row is stale.

So I clear only the entries whose lngLabIndexZ equals lngMapOffsetZ + lngFreeSlot. The comparison has to run before lngMapOffsetZ += lngStep, because lngFreeSlot is relative to the old offset. That is where the loops already sit. I still need to check that the draw code skips entries with a null oMyCell. A test should drive play through the game and step across a row shift. It should then assert that entries for the other rows still hold cells, and that only the freed row's entries are null.